Any value placed into a SOAP envelope sent to SUNAT (user, password, file name, content, or a ticket number) breaks envelope building if it contains XML markup characters such as '<' or '&'. Parsing the built markup throws before anything is sent, so the caller gets an exception instead of SUNAT's answer. Such values should go out as plain text, so that a ticket like "1&<2>" simply reaches SUNAT and comes back as an ordinary "ticket does not exist" fault. The tests should also cover a gateway that answers with an HTML 502 page: it should be reported like any other connection failure.

Each template method, such as _GetXmlTemplateSendBill, the sendSummary one and the getStatus one, drops its arguments into the envelope with string.Format and then calls LoadXml on the result. Its own comment says nothing is escaped, so a '<' or '&' in any value produces malformed markup and LoadXml throws. That happens before any request goes out, so a strange ticket or password ends in an exception rather than in SUNAT's fault. Braces are harmless because they arrive as format arguments, not as part of the format string.

I want the smallest fix that keeps the templates readable. I will wrap every argument in SecurityElement.Escape, which is already in the framework. I could instead build the envelope as an XmlDocument node by node, but that would rewrite every template for no gain. The values only ever sit in element text, and the namespace attributes are fixed single-quoted literals. So escaping the arguments is enough, and escaping quotes as well does no harm. Base64 content has no characters to escape, so it comes out unchanged. The comments in each template, including the one in _GetXmlTemplateGetStatusCdr, must then describe escaped values. I should check that the getStatusCdr arguments really go through the same escaping, so that its comment stays true.

One edge case is null. I believe SecurityElement.Escape passes null through, and string.Format then writes an empty string as it does today, but I want to confirm that before relying on it.

For tests, I will call GetStatus("1&<2>") against the real Url and expect "1 soap-env:Client.0127|El ticket no existe". That shows the envelope was built, sent, and read by SUNAT as a ticket value. I will also extend the existing fault test. The local listener will answer two requests in order: first the SOAP fault with status 500, then an HTML "502 Bad Gateway" page with status 502. The second call to the listener must give Estado 0 and the generic "Ha ocurrido un error al conectar con SUNAT vuelva a intentarlo.", matching the no-answer case. The order of the calls matters, so the HTML request has to come after withMessage. If the HTML case fails, the response handling probably needs a look as well.